On a 32-bit Windows install, the daily post minutes, start and stop settings are loaded from the current user's hive rather than the 32-bit machine settings, unlike the other values on that path. When loading fails, the logged error is blank, so nobody can tell what went wrong. Both should be fixed.

In the branch of the loading routine that reads the 32-bit settings, DB server, LM server and database come from the Get...32 getters. The three daily post values, mintDailyPostMinutes, mintDailyPostStart and mintDailyPostStop, still call the CU getters, so they come from the wrong hive and can disagree with what the settings form saves. Only the last update is meant to be per user, and the comment says so. That one should keep its CU read. I'll switch the three daily post calls to their 32 counterparts and leave the last-update read alone. I still need to check that GetDailyPostMinutes32, GetDailyPostStart32 and GetDailyPostStop32 exist and return the same types as the CU versions.

The Catch block sets mstrError to Blank before passing it to AddToLog, so every failure is logged as an empty line. Setting it from ex.Message makes the cause visible. A test should set the daily post values in the 32-bit hive, construct a new clsSLRegistry, and check that it reads those values back.